The business-layer handlers for the Northwind relations, Territories among them, still point at entity types under a nested `dbo` namespace. They also import a `Northwind.Data` namespace they should not depend on. The entity layer no longer groups relation entities that way: Territories, Region and the others sit directly under the relations entities namespace. As a result these handlers no longer line up with the entities they wrap, and the business project cannot build cleanly. Territories should construct, cache, add and return the relation entities at their current location, and its public behaviour should stay the same.

The Territories handler derives from RelationsDataHandler and is typed throughout against `Northwind.Entities.Relations.dbo.Territories`. Its constructor assigns a new instance of that type to `_dataItem`. The cache list and `AddToCache` use it, `UpdateCache` iterates over it, and both `Add` overloads cast to it. `Items()` casts the data handler's results to it, the two filtered `Items` overloads return lists of it, and so does the `Result` property. The positional `Add` overload also takes a `Northwind.Entities.Relations.dbo.Region` for the RegionID argument. Finally, the file imports `Northwind.Data` at the top.

The cause is a namespace move in the entity layer. Relation entities now live directly in `Northwind.Entities.Relations` with no `dbo` level beneath it. Every fully qualified and partially qualified reference in this file still carries `dbo`, so none of them resolve any more. The `Northwind.Data` import appears to be a leftover. Nothing in the visible code of this file seems to need it, and the related handlers (Suppliers, and the Tables Region handler's `Northwind.Data.Tables.dbo` import) are dropping the same dependency. I'll remove it here too, but I want the compiler to confirm nothing else in the file relied on it.

One alternative would be a `using` alias or a `using Northwind.Entities.Relations;` directive, so that the unqualified names resolve. That is a trap. The handler class is itself named Territories and lives in `Northwind.Business.Relations.dbo`, so a bare `Territories` would bind to the handler, not the entity. That is exactly why the code spells the entity names out. A compatibility shim that recreates the `dbo` entity namespace would also be wrong, because it keeps the stale structure alive. The cleanest fix matches the existing style: keep every reference fully or partially qualified and just drop the `dbo` segment. The business namespace `Northwind.Business.Relations.dbo` stays as it is, since the move only affects entities.

The partial references of the form `Entities.Relations.Territories` need some care. They resolve relative to the enclosing `Northwind` namespace, so they land on `Northwind.Entities.Relations.Territories`. I should probably confirm there is no `Entities` member nearer in the business namespaces that could capture them. The `Add` overload that takes a Region parameter must switch to `Northwind.Entities.Relations.Region` as well. Otherwise the entity constructor call `new Entities.Relations.Territories(TerritoryID, TerritoryDescription, RegionID)` won't match its signature. The filtered `Items` overloads take plain strings and an `int?` RegionID, so their parameters don't change.

This is not isolated. Suppliers and the relations Region handler get the same treatment. The Tables Region handler now points at `Entities.Relations.Region`, and its order-by parameter type changes to `sqlEnum.DirEnum`. Any other handler, caller or test that names `Northwind.Entities.Relations.dbo.*` still needs a look and will need the same rename. I should search the solution for `Relations.dbo` entity references rather than rely on the compiler alone, because XML doc examples (as in Region) aren't compile-checked.

A test should pin down three things. First, a new Territories handler's `_dataItem` is a `Northwind.Entities.Relations.Territories`. Second, `Items()` and `Items(TerritoryID)` return lists of that type without an invalid cast from `dataHandler.Items()`. Third, `Add(TerritoryID, TerritoryDescription, region)` accepts a relations Region entity and returns the cast Territories entity. A build of the business project is the first and strongest check.